In GSProConnector, the parameter of GetJsonResponse is named m_buffer. The m_ prefix is the naming style for member fields, so inside the method the local argument reads like a class field. The parameter should get a plain name so readers stop mixing it up with any buffer field.

GetJsonResponse takes a StringBuilder named m_buffer. It converts it to a string, finds the left and right braces of a complete JSON object, takes out that substring, and calls Remove on the same builder so the consumed text is dropped. The m_ prefix suggests a member field. If the class also has a field with that name, which probably explains the prefix, the parameter shadows it. Anyone reading the Remove call could then think it works on the field directly and not on whatever object the caller passed in.

I'll rename the parameter to buffer and update both places it is used: the ToString call and the Remove call. Behaviour stays the same because the method keeps working on the object it is given. Callers pass the argument by position, so they probably need no change, but I should still grep for named-argument calls that use m_buffer. A test that feeds a partial message and then a complete one should show the same extraction and buffer trimming as before.